On the Home screen, when several accounts are saved for the same server and the user picks one in the accounts combo, the pick does not stick. The server's user should become the picked account at once. After the app restarts, the combo should still show that account and the server should still report it as the current user. Today the combo falls back to the first saved account, so it can show a different user from the one the server connection actually uses.

The method that chooses the account the combo shows first looks for a matching account. If none matches, it returns userAccounts.FirstOrDefault(). With alice, bob and carol saved for one server, a fresh start therefore shows alice, whatever was picked before. Nothing in that fallback looks at the server's profile, which is what decides the user the client connects as. So the combo and the real connection can disagree.

My fix is to make the fallback read the profile. I get the profile manager from CmConnection, ask it for the profile of the server of the first account, and pass that profile with the account list to a lookup, FindUserAccount.ForServerProfile. If that finds nothing, I still fall back to the first account, so a server with no profile, or an empty list, behaves as before. This only helps if picking an account actually writes that user into the server profile. That write probably sits in the picking path of the accounts code and still needs a look; I may have to change it too. I take the server from the first account because every entry in the list should belong to the same server, which I should confirm.

The test saves three accounts for SERVER and starts the window. It finds bob's AccountComboBoxItem among the popup's logical descendants and raises an Enter KeyDown on it, as a user would. It then checks three things: Plastic.API.GetCurrentUser(SERVER) reports bob right after the pick, and after a close and a second Start() both SelectedAccount and the current user are still bob. Using bob and not alice means the old first-account fallback cannot pass by accident.